When a document has a custom-data table, such as an order's "Items", only one row's values reach the template data. Every row uses the same key for a cell, so "Items_Item" stands for a single row and the others are lost. Each row's cells should have their own keys that include the row number, for example "Items_row_1_Item" and "Items_row_2_Item", so templates can show every row.

In the row loop of the table builder, each cell of a row is stored under dataParent.cdDescr + "_" + cdRowVer.cdDescr. The row itself plays no part in the key, so every row writes to the same keys. Depending on how SetHashData handles a key that already exists, either one row wins or the rows collide. Either way only one row's data survives. The loop already keeps a row counter, iRowCnt, and increments it after each row. The fix is to put that counter into the key as parent + "_row_" + iRowCnt + "_" + cell. The expected keys count rows from one, so iRowCnt probably starts at 1, but I need to confirm that.

The same key is also used as the new cdDescr when a cell is itself a list ('l') or a table ('a') and we recurse. Those branches have to use the row-qualified prefix too, or nested data from different rows would collide in the same way. That means all three branches change together. The row count key, "Items_row_count", should come out as "2" for two rows. I still need to check where it is written and what prefix it uses. A test should build a table with two rows, each holding an "Item" cell, and check that both row keys carry the right values.